The start screen still launches the old Parallel_FWU updater and gates its buttons on the old feature names. Now that the firmware updater lives in the BRIDATIA project and the feature and provider identifiers have been renamed, the start screen no longer matches the shared configuration. It should open the BRIDATIA updater and check the renamed features, so the launcher builds and shows the right buttons again.

The start screen sizes itself from a base formHeight of 174. For each button it asks FeatureCfg.FeatCfg_IsAllowed whether the feature is on, and if so makes that button visible and enabled. The features it asks about today are FWU, AutoConfiguration and DebugAndInformation, and the updater button creates Parallel_FWU.MainForm(""). The shared FeatureCfg now names its features FEATURE_BRIDATIA, FEATURE_AUTO_CONFIGURATION, FEATURE_DEBUG_REPORT and FEATURE_FWU_BLOCKING. The updater form is BRIDATIA.MainForm, and its constructor takes two strings. So the old references are stale. I map FWU to FEATURE_BRIDATIA, AutoConfiguration to FEATURE_AUTO_CONFIGURATION and DebugAndInformation to FEATURE_DEBUG_REPORT. I construct the form with two empty strings, which keeps the current empty-argument behaviour. The show-then-hide handling stays as it is, because this form is the one given to Application.Run.

The program entry has already been brought in line. It compares the provider against PROVIDER_NEC to skip the start screen, and it creates the new form the same way. I should still check what the second constructor argument means, in case an empty string is not a good default. A test should show that each button's visibility follows its renamed feature flag. It should also show that pressing the updater button opens BRIDATIA.MainForm.